The general listings menu (frmListadosGenerales) reads a shared connection, the machine's disk and processor names, a combined path, the translation language and the database name, and it asks for translated texts. The shared support module provides none of these, so the menu cannot build. These values need to be available there.

Today the AppSettings module exposes only ScreenLayout, FormColors and the MainForm property. StringTable has a single GetString that returns the empty string. The listings menu refers to AppSettings.bd_pst, nom_disco, nom_procesador, idiomaTraducir and nom_bd. It uses them when it colours itself, when it opens frmOrdenListado and when it builds the Generales listing. It probably also calls a Traducir lookup on the string table. None of these members exist yet, so these references have nothing to resolve to.

I am adding them to the module as plain public fields instead of passing them down through every constructor. The form code already reaches into AppSettings for ScreenLayout and FormColors, so this follows the same pattern. I am adding ruta alongside the others as the disk and processor path. Traducir behaves like GetString and returns the empty string, because these texts have no values here. The connection field starts as Nothing. Something has to set it before lanzarPrincipal runs, and I still need to check where that happens. A test should confirm that the menu builds and that Traducir returns an empty string for any id.